The stock searcher control leaks event handlers. Each time the major-shareholder stock list or the ETF code list property is set, the control attaches another CollectionChanged handler. Handlers stay attached to collections that have already been replaced. As a result, an item added to an old list still shows up in the suggestions. The control also keeps old collections hooked to itself, and it breaks when either property is set to null. After the fix, the suggestions should follow only the collection currently assigned, setting null should be harmless, and replacing a list should not leave stale subscriptions behind.

Today InitMajorShareholderStockInfos and InitETFCodeInfos each reset SearchDataSource to a fresh ObservableCollection and then subscribe an inline lambda to the source collection's CollectionChanged. The lambda mirrors only Add actions into the suggestions through AddSearchDataSourse. Both methods then copy the items already present. The property-changed callbacks for the two dependency properties do nothing but call these init methods. Because the handler is an anonymous lambda, nobody can ever remove it. Every reassignment leaves the previous collection wired to the control. Adds to that orphaned collection still land in the current SearchDataSource. The control also stays reachable from the old collection for as long as that collection lives. If the property is set to null, the code dereferences null when subscribing and when enumerating.

To fix this, I'll turn the lambda into a single named instance method, OnSourceInfosChanged, with the same Add-only switch. A named method can be detached with -=. Both init methods can share it, since the bodies are identical. In each property callback, before calling the init method, I'll check whether args.OldValue implements INotifyCollectionChanged. If it does, I'll detach the handler from it. That is where the old value is actually available. Trying to track the previous collection in a field inside the init methods would duplicate what the dependency property system already hands me. In each init method I'll return early when the property is null. SearchDataSource is still reset first, so clearing the source also clears the suggestions.

One edge case: if the same collection is assigned to both properties, both subscriptions use the same delegate. Unsubscribing from one property's old value then removes one registration. That seems acceptable. The existing behaviour of mirroring only Add, and ignoring Remove, Replace and Reset, stays as it is. The comments say so explicitly, so I'm not widening scope here. I should check whether anything else in the control, or its unload path, subscribes to these collections. If so, it needs the same treatment.

A test should assign one ObservableCollection, then replace it with a second, and add an item to the first. That item must not appear in SearchDataSource. Adding to the second collection must still appear exactly once. Setting either property to null should not throw, and it should leave SearchDataSource empty.